In the action filter FiltroMaximoElementos, the local names in OnActionExecuting are misleading. One is misspelled ("opcios" where "opciones" is meant), and another is called an action when it actually holds parameters. Rename them so the code reads correctly, and keep the behavior exactly as it is.

OnActionExecuting reads the options through IOptions<OpcionesFiltroMaximoElementos> and takes Cantidad as the maximum allowed. It then collects the action method's parameters that carry ElementosLimitadosAttribute. It returns early when that collection is null or empty, and otherwise walks each parameter that appears in ActionArguments. The variable v_opciosDelFiltro has a typo, so I am renaming it v_opcionesDelFiltro. The variable v_actionConParametrosLimitados suggests it holds an action, but it is an enumerable of ParameterInfo, so v_parametrosLimitados fits better.

This is purely a rename of locals. The null check, the Any() early return and the loop stay the same. The collection is still a deferred LINQ query that is enumerated twice, and I am deliberately not touching that here to keep the change behavior-neutral. Because the variables are method-scoped, nothing outside the method needs updating. Existing tests of the filter's limit enforcement should pass unchanged, and a compile plus those tests is enough to confirm it.